The MyWork entity classes, including WorkActivitiesActions, still live in the BralaTro.MyWork namespaces and import BralaTro namespaces that are being retired. The code should sit under MyData.MyWork and reference only MyData namespaces, so it builds consistently with the rest of the renamed codebase.

WorkActivitiesActions is declared in BralaTro.MyWork.Entity.XPO. Its file imports BralaTro.MyWork.Utility, BralaTro.MyWork.Toolkit and BralaTro.MyWork.Entity.XPO at the top. Inside the namespace it also imports BralaTro.Core.Toolkit and imports BralaTro.MyWork.Entity.XPO a second time. The project-wide rename moves everything to MyData, and sibling entities such as WorkActivityAction and ServiceLevelResponseTime get the same treatment. This class has to move with them, or MyWorkBaseObject and the rest of the entity set probably stop resolving. XPO also persists by type, so the namespace should likely match its peers.

The fix is to rename the namespace to MyData.MyWork.Entity.XPO. I repoint the Toolkit and Entity.XPO imports to MyData. I drop the Utility and Core.Toolkit imports rather than inventing MyData versions, since the class probably doesn't need them, and a successful build will confirm that. The duplicate Entity.XPO import stays, repointed to MyData as well. The test is simply that the solution compiles and XPO still maps the class to the same table.